When the application runs under Turkish regional settings, the lookup window cannot find its table for keys containing an uppercase "I". One example is the cari list opened from the cari card's search, so a user cannot pick a card there. Table names built from the lookup key should come out the same on any machine culture, so lookups work everywhere.

In A_YARDIM, the table name for the stock group keys (STOKTUR_Y and its numbered variants) and for every key that falls to Case Else is built from KUL.tfrm plus LCase of the key with "_Y" stripped. LCase follows the current culture. Under tr-TR, an uppercase "I" lowers to the dotless "ı", so a key like CARI_Y probably becomes "carı" and not "cari". The resulting name then does not match the table, and the lookup returns nothing or fails. The stock keys contain no "I", but I still want them handled the same way for consistency. I'll switch both spots to ToLowerInvariant on the Replace result. This avoids adding explicit Case entries for each affected key, which would not scale and would leave the trap in Case Else. I also prefer it to passing a particular culture, since the invariant culture expresses exactly "ASCII identifier, no locale rules". Other LCase or ToLower calls that build SQL identifiers elsewhere probably need the same look.

To pin the fix, a test on the CARI form should use S_Ekle to open the helper. It should then use ComboBox1 and ComboBox4 to set the search options, search for a freshly created code with XBUL, select it with XSEC, and press B_ARA. It should then assert that TextBox2 reads "Cari " plus the code, which exercises the Case Else path end to end.